Two things go wrong with e-mail on the entry dialog. On the Basic tab, when a user picks a default address in the default e-mail dialog, the tab does not show that address first. The other addresses are not reordered after it, and what the user typed is not kept. Also, the dialog's Write e-mail finds no address for an entry whose e-mail was entered on the Basic tab, because the tab keeps it in the predefined E-mail Address fields. The chosen default should come first on the tab, and Write e-mail should use the address the tab saved.

GetBestEmailAddress returns the entry's EmailAddress1 when it has a value. Failing that, for a Contact with inherit set it asks the parent, and otherwise it returns an empty string. The Basic tab does not store addresses there. It keeps them in the predefined user fields E-mail Address 1–3, with ids 58850, 58852 and 58853. So an entry whose address was typed on that tab gets nothing from Write e-mail. On the tab side, buttonEmails_Click is meant to move the chosen address (Session["DefaultEmailIdx"]) and its description into the first slot. Probably the content-update step that follows rebinds the fields from the stored entry, which wipes out both the reordering and the unsaved input.

I could make the tab also write into EmailAddress1, but that keeps two copies of the same data in step. Instead I'll have GetBestEmailAddress read the predefined fields after EmailAddress1 and before inheriting. It reads only 58850 normally and all three when checkAll is set, skips values that are only whitespace, and uses GetFieldValue with a ", " separator. For the tab, the shared base hides OnContentUpdate with an empty version, so the tab's own buttons leave what the user typed alone. That base also serves the address, partner, key-field and sub-tab buttons, so each of those still needs a look to confirm none relies on a rebind.

Edge cases: a blank third slot (the test fills only two), the description moving with its address, the old first address moving down to the second slot, and contacts still inheriting from their parent when none of the fields has a value.

I'll add two tests, which need System.Reflection and System.Web.UI in the test file. The first builds a Page, opens the dialog request, and adds a BasicInfo tab. Through reflection it sets GlobalSetupIsDone, fills the three e-mail/description text boxes, sets DefaultEmailIdx to "2", and invokes buttonEmails_Click. It then asserts that "sales@acme.test" and "Sales" are in the first slot and "office@acme.test" is in the second. The second test inserts 58850 with "info@acme.test" through the UDF access and asserts that GetBestEmailAddress(acme.Key, true, false) returns it.